In the variosDS dataset, a ticket row and its comments in ticket_coment are linked only by sharing the id_ticket value. Nothing in the typed dataset connects them. To get a ticket's comments, callers have to filter the whole ticket_coment table by hand. To go from a comment to its ticket, they have to look it up by id. I want typed navigation both ways: from a ticket to its comments, and from a comment to its ticket. The current loose behaviour must stay. A comment whose id_ticket matches no ticket is still accepted and simply has no parent. Deleting a ticket still leaves its comments in place.

Today variosDS builds ticket, ticket_coment and ticket_users as independent tables with no DataRelation between them. The only link is the id_ticket column on ticket_coment, and the comment in its InitClass says outright that no relation ties the column to ticket. Callers therefore filter ticket_coment with a Where on id_ticket, or call ticket.FindByid_ticket for each comment. It works, but it is clumsy and untyped. The test that exercises this does exactly that filtering.

The usual typed-dataset pattern fits here. I'll declare a relationticket_ticket_coment field and build it in InitClass as a DataRelation named "ticket_ticket_coment", parent column tableticket.id_ticketColumn, child column tableticket_coment.id_ticketColumn. It gets added to Relations. InitVars must re-fetch it by name from Me.Relations, because that is the path used when the dataset is rebuilt from serialized data. On ticketRow I'll add Getticket_comentRows, which casts GetChildRows through ChildRelations("ticket_ticket_coment") and returns an empty array if the relation is missing. On ticket_comentRow I'll add a ticketRow property that reads via GetParentRow and writes via SetParentRow on the same relation.

The key choice is createConstraints = false. With constraints on, the relation would add a ForeignKeyConstraint. Orphan comments would then throw on add, and deleting a ticket would cascade to its comments, which would break existing data and callers. With false, it only provides navigation. An orphan comment's ticketRow comes back Nothing rather than throwing. The existing uniqueness on id_coment is untouched, so adding a duplicate comment id still raises ConstraintException. I'll rewrite the column comment on id_ticket so it names the relation and still says it imposes no constraint.

The test comment and body need updating to go through the relation. t1.Getticket_comentRows() should return comments 10 and 12, in that order. Each of those should have ticketRow pointing to the same t1 instance. The orphan comment, which has id_ticket 99, should have a Nothing ticketRow. The duplicate-id assertion stays as is. It is probably worth also checking that the relation survives the serialization constructor path through InitVars, since the existing test already goes through it with Activator.CreateInstance. Whether the schema file (.xsd) backing this dataset also needs the relation added is something I still need to look at, so that regenerating the code does not drop it.